The wholesale send job looks up its central token parameters by bare string literals: the disable flag, the send timeout and the package record count. Other scheduling code is moving such names into shared definitions. Reading these keys the same way keeps every reader in step with the central side, so a rename or typo cannot silently break the job.

Right now the job resolves the repository and the central service for the instance. It then reads "DisableWholesaleSendJob" as a nullable bool through GetParameterFromToken. A missing value counts as disabled, so the job runs only on an explicit false. After LoginUser it reads "TimeoutStoreSendWholesale" and "NumberOfRecordInPackageForStore" as literals. If one of these strings drifts from what the central sends, or from any other place that reads the same key, nothing fails at build time. The job just gets a null and treats itself as disabled, or falls back to defaults. The sibling changes already key things on Consts.VarastoCentral, GenericPluginJob and VarastoJob members, so I am putting these three keys next to CronStoreSendWholesaleDataConfig under Consts.VarastoCentral.

The values of the new constants must match the current literals exactly, character for character. Otherwise the lookups quietly stop matching, and because a missing flag counts as disabled, the job would just stop sending. Behaviour should not change at all. A test should pin the constant values to those strings. It should also check that a token with the flag set to false lets the send loop run, and that an absent flag skips it.